Changes to a project's simulation settings cannot be undone. The start and stop time, time step, method, randomness, seed and run count, and the queue options (run count, logging, time period, logged-specs limit), can all be edited. Undo and redo, however, only cover diagram pages. A user who changes the settings by mistake has to remember the old values and type them back by hand. Simulation setting edits should become undoable and redoable steps like other project edits. Resetting the simulation or loading a project should not show up as an undo step.

Right now ProjectHistory is built from a DiagramList. It only watches that list for pages being added, removed or moved. The simulation specs and queue are plain fields on ProjectModel. ResetSimulation and the XML loader assign those fields directly, so the history never hears about them. Nothing exists for the history to compare against, and nothing can put old values back on undo.

My plan is for the history to take the ProjectModel itself. It still gets the pages from model.LibraryObjects(), and it also keeps a cloned baseline of the specs and queue. SimulationSpecs and SimulationQueue are mutable objects that dialogs edit in place, so I need a Clone and a field-by-field SameAs on both. Without the copy, the baseline would simply be the live object, and every comparison would say nothing changed.

I can't hook every property setter, so I record at a checkpoint instead. RecordSimulation clones the current values and compares them with the baseline. If anything differs, it records a SimulationStep holding the old and new snapshots, and the new values become the baseline. The UI's UpdateControls already runs after edits, so calling RecordSimulation there is the natural trigger. The step's apply and revert go through a new ProjectModel.SetSimulation, and they pass clones so the stored snapshots are never shared with live state. SetSimulation informs the history through OnSimulationSet, which moves the baseline without recording anything. Reset, load and the undo step itself therefore never produce a spurious entry. I need to check whether Record already guards against recording while replaying. Here it probably doesn't matter, because SetSimulation resets the baseline before any later check runs.

The loader needs care. The specs and queue elements are parsed separately, so each branch builds a local object and calls SetSimulation with it and the model's current other half. The constructor passes `this` to ProjectHistory before the specs and queue fields are set. I still need to confirm those fields have initialisers, because the history constructor reads model.Specs() and model.Queue() straight away. Tests should cover these cases. Editing a spec and updating controls gives one undo step that restores the old values, and redo reapplies the new ones. Updating with no change records nothing. ResetSimulation and loading a file record nothing.